Removing a card's precision access to a door never queues a card delete for that door's controller, even when the card has nothing else left there. The controller keeps the card. Removing the card's last access on a controller this way should queue the delete, as removing access levels already does.

Right now the precision removal path asks the database whether any PersonnelAccessLevels row is left with the same Site and SSP and a UniqueKey equal to item.PALUniqueKey. That is the very row being removed. Its removal is only staged and not yet saved, so the query still finds it, and CardDeleteI64 is never queued. The check is also tied to one row rather than to the card. What matters is whether this KeycardID keeps any row on that Site and SSP once the pending removals are applied.

I don't want to save changes early just to get a clean query, because that would change how this operation commits. Instead I'll fetch the card's rows on that controller, bring them into memory with AsEnumerable, and skip any whose _context.StateOfEntry is Deleted. Rows the context doesn't track should still count as remaining. The set per card and controller is probably small, so loading it is cheap. The comment naming RemoveAccessLevelsAsync needs rewording to match. A test should insert a precision row on a new controller, remove the door, and expect the count of 3305 commands for the card to rise to two.